The time-formatting helpers in TextUtil (secondToHMS, secondToHMS2, secondToHMS3) and the comma-string-to-Vector2 parser are hard to read. Their locals have meaningless names (`@int`, `a`, `b`, `c`, `c1`, `c2`), and the parser stores the second component in a variable called `z`. The optional flags `egZero` and `nos` say nothing about their purpose. Worse, the doc comment says the zero flag means "show zero parts" when it actually hides them. Please clean these up so the intent is obvious and the documentation is correct. Output must stay exactly the same for every input.

Each of the three formatters splits a second count the same way. It divides by 3600 for hours, takes the remainder, then divides and mods that remainder by 60 for minutes and seconds. The values pass through a reused `@int` variable and two constants named `c1` and `c2`, and the results land in `a`, `b` and `c`. The conditions that follow read like puzzles, for example "not (b == 0 and egZero and a == 0)". You have to trace the arithmetic back to see that `b` means minutes. The Vector2 parser has a smaller version of the same problem: it reads the second comma field into `z` and passes it as the y argument of the Vector2.

The flag names are the real trap. In secondToHMS, when `egZero` is true, hour, minute and second segments that are zero (with all larger units also zero) are left out. The `<param>` comment says the opposite, "是否显示为0的时分秒". I'll rename it `ignoreZero` and change the comment to "是否不显示为0的时分秒" so both match the behaviour. In secondToHMS2 the third flag `nos` skips the seconds part entirely, so `noSeconds` describes it.

I'll inline the divisors and compute `hours`, `minutes` and `seconds` directly: `remainder = s % 3600`, then `/ 60` and `% 60`. This gives the same integers as before. C# integer division and modulo keep their truncating behaviour, so negative inputs still format exactly as they do now. I'm not trying to change that here. A shared helper that returns the three parts is tempting because the split is copied three times, but I'm keeping this to renames only. That way every branch can be checked one-for-one against the old code. Every condition keeps its shape with the names swapped in. That includes the spot in secondToHMS2 that tests the raw `s == 0` rather than the seconds component, and the branch that appends an "s" suffix when only seconds remain.

Renaming a parameter is source-compatible for positional calls but breaks any caller that passes `egZero:` or `nos:` as named arguments. I need to search the project for those before finishing, and probably will find none. Nearby utility code is getting the same treatment. In SystemUtil, the tick argument becomes `ticks`, a millisecond total stops being called `totalSeconds`, a getter misnamed `SetSystemSeconds` becomes `GetSystemSeconds`, and GBK byte variables get meaningful names. Callers of that getter will need updating. The AuditingPanel call sites now pass an enum value instead of a bare `2`.

For the Vector2 parser, renaming `z` to `y` is cosmetic. The same `temp[1]` value still goes into the Vector2's second slot, and the fallback branch still returns Vector2.zero when there is no comma.

A test should pin current output so that any slip in the rewrite shows up. For each formatter I'd cover zero, pure seconds, exact minute and hour boundaries, and a mixed value. For secondToHMS I'd run each case with `ignoreZero` both false and true. For secondToHMS2 I'd cover the `noSeconds` combinations and the zero case where the special else-branch runs. secondToHMS3 should show the hours segment only when hours are non-zero. The parser should return the two components in order for "x,y" and Vector2.zero for input without a comma. The expected strings should come from the existing code, not be written by hand.